The window tests need two things the test driver does not give them yet. They need to check the form's state at the moment a given line appears in the install log, for example that the fields are locked while downloading. Cleanup also has to work under Mono. Today it fails on the "C:\..." folders an install leaves behind in the work folder.

Right now the driver exposes the log only through the Log property, which reads rtbLog's text after the fact. An install test can't see what the window looked like while a step was running. I'll add a way to subscribe to the log box's TextChanged and pass the current text to a callback. The test can then check, when the download line shows up, that txtInstallPath and txtPort are read-only and the buttons are disabled. The callback runs on every change, so the test has to set its flag only on a match. It shouldn't overwrite a true result later.

Dispose ends with Directory.Delete(WorkFolder, True). Under Mono, the install leaves entries whose names contain a literal "C:\..." with backslashes in them. Mono's Directory.Delete maps those backslashes, so it can't remove the entries. I'll call rm -rf on the quoted WorkFolder and wait for it to exit instead. This assumes the tests run where rm exists. Cleanup after a full install is what a test should pin down.